The XML wrapper's ReadXml for CEventType stores the resolved type in a local called eventStatusType. That name is wrong, since the type read is a CEventType or a subclass and not an event status. The same misleading name sits in the sibling wrappers. It should describe the wrapped type, so readers aren't misled.

ReadXml reads the "type" attribute and resolves it with Type.GetType, treating a missing attribute as an empty string. If the result is null or not assignable to CEventType, it falls back to typeof(CEventType). It then builds an XmlSerializer for that type and deserializes into m_eventType. The logic is fine. The local is named eventStatusType even though nothing here concerns event status. It looks carried over from another wrapper, and the same name appears in the CEventTiming, CLinkedObject, CEventNodeType and CEventTimingDetailLinkedObject wrappers.

I'll rename it to wrappedType. That is generic enough to read correctly in every wrapper, unlike a per-class name, and it keeps the wrappers uniform so they stay easy to compare. I'll apply the same rename in each sibling. There's also a similarly stale local in CMPLogEvent.CopyFieldBase that I'll rename to mplogEvent. Behaviour is unchanged, so existing round-trip serialization tests should simply keep passing, including the fallback case where the "type" attribute is missing or unknown.